The parameter-lookup extension methods on FamilyInstance name their local variables par1, par2 and par3. The names say nothing about which Revit parameter each one holds. In the methods with fallbacks, such as the camera-title lookup ("Camera Name", "Title", "Описание") and the number lookup ("Number", "Номер"), a reader has to match each variable back to its LookupParameter string to follow the precedence. I want the locals to carry descriptive names so the fallback order can be read directly. This must be purely a readability cleanup: every method keeps its current lookup order, return values and null behaviour.

Every extension method here follows the same shape. It calls FamilyInstance.LookupParameter with one or more literal names and stores each result in a local. It then walks an if/else-if chain that assigns the first non-null result to _return and falls through to null. The first method tries "Camera Name", then "Title", then "Описание". The number method tries "Number" and then "Номер". The remaining methods each look up a single name with no fallback: "Camera Name", "Number", "ID_FOV", "FOV_Tilt" and "FOV_Pan". In all of them the locals are par1, par2 and par3.

The problem is only legibility. par2 in one method is "Title" and in another is "Номер", so the generic names actively mislead anyone comparing methods. The comments above each block already explain the precedence, but the code itself does not show it.

I'll rename each local after the parameter it holds: cameraNameParam, titleParam, descriptionParam, numberParam, localizedNumberParam, idFovParam, fovTiltParam and fovPanParam. Using "description" for "Описание" and "localized number" for "Номер" keeps the identifiers in ASCII and still signals their role as the alternate-language fallbacks. The code suggests some other cleanups. The if/else chains could collapse into a null-coalescing expression, and the single-lookup methods could simply return the LookupParameter result. I'm deliberately not doing either now. Collapsing the chains would change the control flow that the existing comments describe, and it would turn a rename-only change into something that needs behavioural review. The redundant `else _return = null` branches stay for the same reason.

The point that matters is that evaluation stays as it is. All the LookupParameter calls are still made up front, before any check, exactly as today. Even when "Camera Name" exists, the "Title" and "Описание" lookups still run. The precedence order stays the same in every chain, and the null result when nothing matches is still produced by the final else. Because the locals are method-scoped, renaming them cannot collide with anything outside their method. Reusing numberParam in both number methods and cameraNameParam in both camera methods is fine, since each lives in a separate method body.

Nothing else in the project needs to change. Only local variable names move, while the method signatures and public names stay as they are. Callers are unaffected, including any that rely on null from the strict single-name variants when a family uses only "Title", "Описание" or "Номер". I'll still scan the file for any stray reference to par1, par2 or par3 so that a missed rename doesn't break the build.

If there is a test, it should pin down precedence and null behaviour rather than the names. An instance carrying both "Camera Name" and "Title" must yield "Camera Name". An instance with only "Описание" must yield it from the fallback method but null from the camera-name-only method. The same pattern applies to "Number" versus "Номер". Each single-name method, including the FOV and ID_FOV ones, must return null when its parameter is absent. Those cases should pass identically before and after the rename.